The Google sign-in link always points at one hard-coded cloud address, even though the client is now configured with its own base url. The link has to follow the configured address, so a loopback or test server gets the Google authorization request too.

Right now the GoogleOAuth constructor takes no arguments. It builds the Authorization URI from the constant CloudClient.BaseUrl plus "/auth/v1/authorize?provider=google…" and the escaped loopback Callback. CloudClient.BaseUrl is becoming a readonly instance field set from the config's url, trimmed of its trailing slash. Once that happens the static reference no longer compiles. It would also be wrong in principle, because the address belongs to a particular client and is not global. Reaching back into some shared static would just bring the old coupling back.

So I'll have the constructor take the base url as a string and use it in place of the constant. The rest of the URI building stays as it is: the PKCE challenge, the s256 method and prompt=select_account. The sign-in window's Google flow has to pass client.BaseUrl when it creates the GoogleOAuth. Because the config code already trims the trailing slash, joining the path does not produce a double slash. A test should point a client at a loopback origin and check that the Authorization URI starts with that origin followed by "/auth/v1/authorize?provider=google".